The data-access classes across the Membershop Core module each check the sqlFilter argument before building a query. They uppercase and trim it into a local, then reject filters that start with WHERE or AND. In this Goods data-access class and its siblings under Basic, Gift and elsewhere, that local is called upperFilter, a name that doesn't say which parameter it derives from. The wanted outcome is a consistent name that ties the local to sqlFilter across all these GetDataList-style methods. Validation behaviour and error messages must stay exactly as they are.

Every GetDataList overload here, the unpaged one, the paged one taking currPage and pageSize, and the variants whose body sits inside a try block, starts the same way. It replaces a null sqlFilter with string.Empty and computes sqlFilter.ToUpper().Trim() into a local named upperFilter. It then throws an Exception if that value starts with "WHERE" or "AND", with the messages saying the parameter must not begin with "where" or "and". The local is used only for those two StartsWith checks. Later query assembly works on the original sqlFilter, not the uppercased copy.

The problem is naming, not logic. upperFilter reads as "the upper filter" and doesn't show that it is the normalized form of sqlFilter. The same guard is duplicated in many data-access classes, so I want one name everywhere, and sqlFilterUpper matches the parameter name it comes from. I'm not pulling the guard out into a shared helper, even though the repetition invites it. That would change structure and exception origins across many files, while the goal is a purely mechanical rename with no risk to behaviour.

For edge cases, nothing changes in meaning. A null filter still becomes empty, and an empty string doesn't start with either keyword, so it passes. Leading whitespace is still trimmed before the check, so " where x=1" is still rejected. The comparison still uses ToUpper, so mixed-case keywords are caught the same way. Some sibling files use else-if between the two checks and some use separate ifs. Both keep their form and only the identifier changes. I must rename every occurrence within each method so no method refers to an undeclared name. The variants wrapped in try blocks need the same care, since their declarations sit one level deeper.

Beyond this file, the same rename applies to the other data-access classes under Basic, Gift and the goods-related query classes that share the pattern. A project-wide search for upperFilter should return nothing afterwards. Tests need to hold the existing behaviour: a filter starting with "where" or "AND" in any case, including with leading spaces, still throws with the same message, and null, empty or ordinary filters still reach the query. A clean build is the main signal that no reference was missed.